The chart cache type is spelled "GraphCashe", and every Saldo chart control (SaldoGeral, SaldoRubrica, SaldoFonteFinanciamento and similar) reaches the per-session chart store through a bare GrafSession call. That makes the code awkward to read and hard to use from outside the controls. I want the type correctly spelled as GraphCache and the store reached through one clearly named owner. A host program, or a test acting as one, should then be able to fill EstatisticaContabilidade from an Estatistica and read each chart's image back, with chart behaviour unchanged.

Each chart helper in SaldoGeral works the same way. SimplePieChart and SimpleBarChart take a container, a list of chart info entries, a title and colours. They make a fresh Guid key and record it in SID2 or SID1. They store a new cache entry under that key with DataSource, Titutlo, Cor, GWidth and GHeight, then point the container at an aspx page with ID_Graf set to the key. GetImagemPng looks the entry up by ID. It returns Nothing when there is no entry or when ImagemBase64Url is Nothing, and otherwise goes on to decode the image. I want to keep all of this exactly as it is.

There are two problems: the misspelled type name, and the unqualified GrafSession. The bare name only resolves because of whatever happens to be in scope for these forms. That hides where the store lives and makes it awkward for code outside a control to reach the same entries. The plan is to rename the type to GraphCache everywhere and call the store as SessionH.GrafSession. I could give each form its own property or base-class member wrapping the store, but that would spread the indirection further when the goal is one obvious owner. I leave the Titutlo property name alone. Renaming it would also reach into the pages that read it, which is more than this task needs.

A few details have to survive. A new key on every call means SID1 and SID2 always name the latest entry, and the ID_Graf in the path has to be that same key, or the page reads the wrong data. Width and height are copied once, so a later resize does not reach the chart; that stays as it is. The early returns in GetImagemPng for a missing entry or a missing image must stay, because the image is only there after the page has rendered.

The rename does not stop at this file. SaldoRubrica and SaldoFonteFinanciamento have helpers that store entries the same way and the same GetImagemPng, so they need the same edit. Every parameter typed List(Of GraphCashe.Info) must follow, and that probably includes the lists on Estatistica and the aspx pages under WebComponent/Graph that read the store by ID_Graf. Any remaining reference to the old name will break the build, so I still need to search the whole solution for it.

A test should act as a host. It builds an Estatistica with one named entry in each list, fills EstatisticaContabilidade, and checks that each chart's page path carries an ID_Graf whose entry in SessionH.GrafSession holds the matching list. It should also check that GetImagensPNG returns the images in the documented order (bar before donut, Cabimento before Liquidacao), and that a key with no entry or no image yields Nothing instead of failing.